Draw order in the play state depends on bare integer layer numbers spread across entity constructors, such as 10 for the tie and "sacrifice yourself" banners. That makes the stacking hard to read and easy to break. Every layer should carry a meaningful name, and the visible stacking should stay the same.

In this file, the no-winner and "sacrifice yourself" outcomes each build a centered sprite at (960, 540) and add it as a DrawableEntity with layer 10, a magic number. Elsewhere the sky uses 0, the moon 1, the temple blood 3, the heart eater 4, players 5, items 6, the lightning 9 and the point display 10. Nothing ties these values together, so adding something in between means guessing. I want named layers on PlayState, such as Layers.TopmostText, and both banners here should use TopmostText. Keeping them on the same layer as the point display keeps their relative order as it is now. The level foreground already uses PlayState.Layers.LevelForeground, so that container probably exists and may only need the new names.

The named values have to keep their current numbers, or at least the current ordering: Sky below Moon, Moon below TempleBlood, and so on up through Overlay, with TopmostText at the top. The type still needs a check that the constants fit the Layer field and constructor parameter. A test should confirm that the constants sort in that order and that both banners draw above the overlay.